A respawn point is meant to stay marked as recently used for three seconds every time a player respawns there. This only works the first time. On any later use, the point is free again almost at once, so players can respawn back to back at the same spot.

In RespawnObject, once Timer drops below zero, the point sets RecentlyUsed back to false and nothing else happens. Timer probably keeps counting down from a starting value of three seconds only while the point is marked. So after the first expiry it stays negative. The next time the point is marked, the Timer < 0 check passes on the very next update and the mark clears immediately. I'll put Timer back to 3 at the moment the mark clears, so each new use starts with a full countdown.

I could instead reset the timer wherever RecentlyUsed is set to true. But that code lives outside this class, and I'd still need to check every caller. Resetting on expiry keeps the whole rule inside RespawnObject.

The test should force several respawns, enough that one of the four points must be used twice. It then checks that the point nearest the respawned player is still marked a short while later, on every use, not just the first.